In the line drawer, the local variables in DrawMarrigeLine and DrawChildLine have generic names. One is called gameObject, which shadows the familiar Unity member name, and another is just "component". Readers can easily mistake them for the behaviour's own object or lose track of which instance is meant. Give them descriptive names so the drawing code reads clearly. Behaviour must stay exactly the same.

Both drawing methods instantiate a prefab under the FamilyTreeUIRoot LineSheet through Util.InstantiateTo. DrawMarrigeLine stores the result in a local named gameObject and places it at the Lerp midpoint of start and end. DrawChildLine does the same with the prefab chosen by SelectChildLinePrefab. It then pulls a ChildLine into a local named component and calls Layout(start, endX) on it. Inside any Unity behaviour, a local called gameObject reads like the inherited property. Whether LineDrawer itself derives from MonoBehaviour still needs a look, but the name misleads either way. It also makes the comment about running layout "on the new instance, never on the shared prefab" harder to trust at a glance.

I'm renaming the instance to lineObject in both methods and the component to childLine. I'm not touching the DrawMarrigeLine spelling, because it is a public method name and callers elsewhere depend on it. Fixing it would mean hunting down every caller, which is a separate change. Both locals are method-scoped, so nothing else in the project has to change. No new test is needed beyond existing coverage: lines should still spawn under LineSheet at the same positions, and Layout should still run on the instance.